Creating an API key through the tenant page's "New" link and reopening it with the key's "Edit" link should work, with Edit showing the same login. Today this path is untested and probably breaks somewhere, while the test opens the key page directly by URL.

The tenant test now skips the tenant page. It loads clientdetailkeys.aspx?Id=-1 directly, then checks that a 40-character login and a token are made and that the default template's permissions are ticked. A user never arrives that way. They open clientdetail.aspx and use the grid's New link, or later its Edit link. Whatever that round trip passes to the key page is never exercised. It probably reaches the string-to-number helpers with a null value. ToInt16, ToInt32 and ToInt64 call short.Parse, int.Parse and long.Parse on value.Trim(), so a null throws before any parse happens. I want those helpers to go through Convert on value?.Trim(), so that null gives zero rather than an exception. That change belongs in the extensions class, not in the page.

For the test, I load clientdetail.aspx and raise the grid's "New" event with "-1" instead of typing the URL. The existing assertions on login, key and permissions stay as they are. Then I close with btnClose and expect exactly one key in Grid1. I raise "Edit" on that key and assert that tbxAuth_Server_Login_Name shows the same login. That pins down both links and shows Edit reopens the stored key rather than making a new one.